On the user master page, a new user does not keep the manager chosen for him. The record saves with no manager link, so a manager who opens the users list does not see the people just put on his team. There is also a gap in the required-field check: a user who may open this page can save without picking a user type, and a record may be written without one. The page should keep the chosen manager on every new user, and it should refuse any save with no user type picked, for every kind of caller.

In UserMaster, the insert into User_Master writes name, email, phone, user name, password, user type, active flag, created date and by, signature and AutoAssign. It never writes manager_id, even though the form has a ddlmanager list. The user-type check only fails when ddlusertype.SelectedValue equals "0". The tests hide both gaps. The NewUser helper in UserRightsTests takes a managerId and writes manager_id straight into the table by SQL. So the "manager lists only his own team" test passes without the page ever saving a manager.

The type check is too narrow. It only catches the case where a placeholder with value "0" is selected. If the list is bound so that nothing is selected, or the first entry has some other value, the check passes. That probably happens when the page is opened by an agent rather than an admin. Then the insert runs with no real user type. I would rather test the position than guess every placeholder value. `SelectedIndex <= 0` covers both "no selection" (-1) and "first entry still selected" (0). It holds up better than adding more magic strings next to "0". The catch is that it only works if the first entry is always a placeholder. I need to check that ddlusertype is bound that way for every caller, admin and non-admin, so a real type never sits at index 0.

For the manager, I add manager_id to the column list and put in ddlmanager.SelectedValue. The value goes into the SQL without quotes, as a number. So I still need to check how ddlmanager is filled and what its default item holds. If it can be empty, the statement breaks. The test helper used to default the manager to 1, and I keep that fixed 1 for seeded users, so rows made by the helper stay the same.

The tests need to change too. NewUser loses its managerId parameter, so no test can set a manager behind the page's back. The team member in A_manager_lists_only_his_own_team is now made through the admin session on UserMaster.aspx. The test fills txtname, txtusername and txtpassword, sets ddlmanager to the manager's id and sets ddlusertype to the agent type id, then posts btnsave. The manager's list now only shows "teamof" if the page really saved manager_id. The SQL that grants rights on the UserMaster.aspx form is used twice now. I move it into a small helper, OpenUsers, and call it for both the manager and the agent.

In the agent rights test, after the agent logs in and reaches Home.aspx, I give him the page rights. He opens UserMaster.aspx, switches to tab 1 and saves a user with a name, user name and password but no user type. The test should check two things. The message must read exactly "User Type is Required.", and the count of rows in user_master for that user name must be 0. Checking only the message is not enough, because the failure I care about is a row written with no type.